When a scanned image cannot be decoded, the scan is left hanging: the window never finishes the scan and the message never reaches the base window procedure. The same happens if anything throws while a scan result is being handled. The auto print-adjust path also keeps the decoded bitmap open, holding memory and possibly the file. Separately, objects are shifted by only the current offset, ignoring the earlier one, so they end up misplaced. A layout refresh can also crash when no document is loaded. All of these paths should finish cleanly and place objects correctly.

In the scan-complete branch of WndProc (message 1025), both the auto print-adjust path and the normal read path decode a bitmap with ImageCodec.Decode and simply return when it yields null. That early return skips the shared tail of the method, so base.WndProc is never called for that message and EndingScan is never run. The old trailing comment even admits this exception. The catch block has the same gap: it logs through WriteEVNETECLogFile and then falls through to base.WndProc, but it never ends the scan. So a bad image file or any exception leaves the scan state open, and the user is probably stuck in a scanning mode.

I want every exit to call EndingScan and pass the message on. I could restructure the branch so a null bitmap just skips ahead instead of returning, but the nesting there is already deep and both decode sites sit inside the same if/else. Putting EndingScan and base.WndProc right before each return is the smallest change that keeps the existing flow readable. In the catch I only add EndingScan, because base.WndProc already runs after the try. Then the trailing comment can say plainly that every message reaches the base procedure. One edge case needs a look: if the exception is thrown after EndingScan has already run on the success path, EndingScan runs twice. I need to check that it tolerates a second call.

In the print-adjust path, the decoded bitmap is re-encoded with the scan DPI and then dropped without being released. Before AdjustOffsetAutoSecond reads that same file, I dispose the bitmap. That frees the GDI memory and avoids a possible lock on strScanImageForAutoPrintAdjust.

The object-offset block near the top handles the case where bTemp is set and the offset has not yet been applied. It moves each object's Center, and for line shapes the Region origin, by m_ptfOffset only. It should move by the sum of m_ptfOffset and ptfOffsetBefore, still scaled by 1.3888888 when DisplaySystemPixelUnit is on. I believe ptfOffsetBefore is the offset captured earlier in this method, but I should confirm how it is set so the sum does not count anything twice. The branch where m_bAppliedOffsetToObjects is already true stays unchanged. Finally, the layout routine that ends with ShowRuler reads _itidocument.BackgroundImage without checking the document itself, so I guard _itidocument for null first.

Tests should cover three things. First, a 1025 message where decoding fails, on both paths, must still end the scan and forward the message. Second, an exception thrown inside the handler must also end the scan. Third, with a non-zero earlier offset, objects and line regions must land at the original position minus both offsets, with and without pixel units. The layout routine should also run without error when no document is loaded.